Textures whose names end in one of the specific variant postfixes are never recognised as such. Every texture is treated as matching the empty postfix, so variant textures get the wrong base name and postfix. The specific postfixes should be detected, with the empty one only as a fallback.

When a texture is processed, the loop walks `variousTexturesPostfixes` in order and takes the first entry that `texName.EndsWith`. The comment there says the empty postfix has to stay first. But `EndsWith("")` is true for every name, so with the empty postfix first the loop always breaks on it. `RemovePostfix` then strips nothing, `postfix` is empty, and the more specific suffixes are never reached. The comment states the intent backwards.

I'd rather not reorder the array, because its order may matter elsewhere and I still need to check its other uses. Iterating with `Reverse()` keeps the list as it is and tries the empty postfix last. That needs `System.Linq` in scope, which I should confirm. It also assumes that, among overlapping postfixes, the longer one sits later in the list, which is worth a look. I'll fix the comment to match. A test should check that a name with a specific postfix yields that postfix and the stripped base name, and that a plain name yields the empty postfix with the name unchanged.